The UI tests of the configuration editor cover opening, context menus and property dialogs. They do not cover moving or copying devices between buses, deleting a module, the consistency check, the quick report, templates, or the diagram report and network topology views. The consistency check now lists its findings in a modal dialog, and that dialog comes up both from the tool bar and before a save. The test helper that answers a modal dialog only answers the first one, so a job that opens the same kind of dialog twice hangs. Tests are wanted for these features, and the helper has to handle every such dialog.

The test class drives modal dialogs through `When<T>`. It starts a 50 ms timer, finds the first visible open form of type `T` that passes the optional `match`, and then stops the timer before running the action. That suits jobs that open a single dialog. The consistency check is different. `PerformConsistencyCheck` now shows `CConsistencyCheckDialog` whenever there are findings, and the save path waits for the check, so clicking the tool bar button and then saving opens two of these dialogs in one job. With the timer already stopped, the second dialog would never be answered, and the test would block in `ShowDialog`.

I will keep the timer running and record the forms it has already handled in a `HashSet<Form>`. Each tick then picks the first visible form of the kind that is not yet in the set. I could recreate a `When` for each dialog or add a count parameter, but both make every caller know how many dialogs the job opens. The set is the better choice for another reason too. A handled dialog can stay visible for a tick or two after its action sets `DialogResult` or calls `Close`. Without the set, the helper would run the action on that same form again. The timer is still disposed by the `using` around the job, so it does not outlive the test. I will update the summary to say the helper now acts on each form.

The new tests:

- **Drag and drop.** Add a second LSN1500 module through the panel's context menu and take its `LSN_BUS`. Call `ProcessMoveOperation` once with `Move` and once with `Copy`. The first bus should end with only B. The other bus should hold A and then B. The moved A must be the same instance (`Assert.Same`), so a move that silently copies would fail the test.
- **Delete.** Select the module and send `Keys.Delete` through `ProcessKeyPress`. Then check three things: the node is gone from the panel, its `LinkedTreeNode` is cleared, and `m_bConfigFileChanged` is set. The test's name also promises that Delete on the panel is refused. I still need to decide whether to assert that here or rename the test.
- **Consistency check.** Add an OT410I and set the module's topology to `TOPOT_LOOP`, which should give one finding with message text "90267". Click the tool bar button found by its tag, then call `ProcessButton` with Save. Assert that the listed messages are exactly that one, and that the saved file contains `<OT410I>`, which shows the OK answer let the save go ahead.

Three more tests cover the report and view features:

- **Quick report.** The text of a `CQuickReport` is only reachable through the Crystal viewer's report source. I will export it to a PDF in the temp folder and read it back with `pdftotext`. That adds an external tool to the test machine, which I accept for a real check that the bus's device appears. The handler closes the report itself.
- **Templates.** Point `TemplatesFullPath` at a fresh temp directory so existing templates cannot leak into the result. Save the bus's two devices as the template "Pair". Then answer `CManageTemplates` by reading its list, selecting the first entry and clicking Add. The bus should end with A, B, A, B.
- **Diagram report and network topology.** Open both from the panel's context menu and find them in `Application.OpenForms`. The diagram report now counts kinds below each module one level below the panel, so "Optical detector: 2" should appear among the grandchildren of the first node's first child. The topology view should list exactly the environment's first panel. Both forms are closed at the end.

Several of these tests look up menu entries and texts by resource ids such as 92810, 93571, 93875 and 94510. They also rely on the property-name table resolving the topology and SI ids. Those mappings are being added alongside this work, so a wrong id there would show up as a failure in these tests, not only at runtime. The fixture jobs ("DragJob", "DeleteJob", "SaveJob" and the others) probably need A and B on the first bus for the assertions above to hold. I still need to check that.